Opening a general-purpose popup on MainFrame that only shows information still forces every caller to pass a callback, even when nothing should happen after the user dismisses it. Callers that don't care about the result should be able to leave the callback out, so simple notices take less boilerplate.

OpenGeneralPurposeWindow takes a title, a message, four bool flags for which buttons to show, and a GeneralPurposeWindowCallBack. The callback is required today. It picks the next slot in generalPurposeWindowObjects round-robin, wraps the index modulo the array length, and returns the slot index for CloseGeneralPurposeWindow and IsOpenGeneralPurposeWindow. Informational popups have nothing to do on close, so their callers have to invent a throwaway delegate. The least invasive fix is to give callBack a default of null. Existing call sites keep compiling unchanged. I prefer this to a separate overload because it adds no second signature to keep in sync.

Making the parameter optional is the easy part. The real risk is whatever invokes the stored callback when a button is pressed, which probably calls it without a null check. That path still needs a look and needs a null-conditional invoke. The new call sites that drop the argument are elsewhere. A test should open a window without a callback, press each enabled button, and confirm the window closes without throwing.